When the canister count file under Settings, or a canister's settings or association XML, is malformed, loading fails and the file stays locked open. The file then cannot be fixed and reloaded, or saved over, until the process exits. A failed load should let go of the file.

Right now the count loader opens a StreamReader on DataPath plus \Settings\Settings.xml, calls Deserialize, and only then calls Close. If the XML is truncated, Deserialize throws before Close runs. The handle stays open until the finalizer gets to it, so a later save over that file can hit a sharing violation. The existing comment already notes this. The canister settings and association loaders follow the same open, deserialize, close pattern and have the same gap, so all three need the same fix.

I'll wrap each reader in a using block so it is disposed whether or not Deserialize throws. For the two canister loaders, the _Info declaration moves outside the block so CloneInfoFrom still runs after the reader is closed. This is simpler than a try/finally and stays local to each loader. A test should corrupt all three files, assert that every load reports failure, then restore the canister files and check that they load again and that SaveAll can overwrite the count file.